In the video branch of MediaFileStore's upload handling, the optional generated preview image is held in a variable named `converted`. The same code also uses `prepared.Converted` to mean the video was transcoded, so readers can take the poster for the converted video. The variable should be named for what it holds. This is a readability fix only, with no change in behaviour.

When an upload is detected as "video/", the code calls VideoCompatibility.PrepareAsync. If that returns a result, the code builds an optional ImageItem from prepared.PosterPath: a JPEG named "video-preview.jpg". That item drives PosterStreamId and GeneratedPoster on the main video item and is returned as the second value. The name `converted` is misleading because `prepared.Converted` sits right beside it, on the same line and the next few, meaning a transcode to mp4. Someone reading `converted is null` could think it checks whether the video was transcoded, when it only checks whether a poster was produced. I'm renaming the local to `poster`, which matches PosterPath, PosterStreamId and GeneratedPoster.

The rename stays inside this method, so nothing outside it needs to change. The return value, the DeleteFile call on the original path when prepared.Converted is true, and the non-video fallback all behave exactly as before. Similar renames of unclear locals in other files, such as the `after` parse and the private-photo route group, follow the same idea but are independent. No new test is needed. Existing tests of video uploads should still pass: a poster present gives a PosterStreamId equal to the poster file's name and GeneratedPoster true, and no poster gives null and false.